With one heat generator, the suggested output is written into the wrong field, and with two generators plus a CHP unit, the CHP share is read from the wrong field. The suggestions should fill and read the controller ("Reg") fields so the proposed values appear where users set the controller split.

In the one-generator branch, the code subtracts the CHP output gw from textBoxQAnl and writes the result into textBoxMW1. In the two-generator branch, it fills the controller fields such as textBoxProzentReg2 and their error messages, yet takes the CHP share from textBoxAnteilBHKW. That mixes the plain output/share fields with the controller ("Reg") fields. The code around it is clearly about the controller split, so the suggested value belongs in textBoxMWReg1, and the CHP share should come from textBoxAnteilRegBHKW. gw is still read from textBoxMWBHKW in the one-generator case. Whether that should also be a Reg field needs a look, but I leave it as is.

Because double.TryParse leaves gw at 0 when the field is empty or not numeric, the placeholder handling ("undefined", "n. def.") still applies. Convert.ToDouble on textBoxQAnl is not changed here and still throws on bad input. A test should check that with one generator textBoxMWReg1 gets QAnl minus the CHP output, and that the two-generator suggestion uses the Reg CHP share.